The notification row code no longer builds against the current data and queue types. Comparing a record's status to the notification status enum fails, and the checkout queue task type name it uses no longer exists. Notifications should compile again and behave as before.

The row constructor sets _unread by comparing record.Status directly to NotificationStatus.Unread. IsCheckingOutProject filters the queue snapshot on GlobalQueueTaskType.CheckOutProject. Status now probably comes back as a plain int rather than the enum, so the direct comparison breaks. The task type is probably now spelled CheckoutProject. I could change the record to expose the enum again, but that touches the shared model and its callers. Casting NotificationStatus.Unread to int at the comparison is smaller and keeps the meaning: only Unread gives true, and Read or Dismissed give false. For the queue, I just use the new name. Callers that download projects filter on DownloadEstimate, so they need the same switch to CheckoutProject.

The same status comparison appears in MarkNotificationAsRead and MarkNotificationAsDismissed, and those need the same int cast. ChangeNotificationStatus still takes the enum. A test should check that _unread is true only for an Unread record. It should also check that IsCheckingOutProject finds a queued checkout item whose identifier matches the estimate key.